Localized text in the dialogs is fetched through the international-string lookup, but every caller has to cast the result to string before assigning it to a form title, label, button or message box. This appears in the upload dialog, the name prompt, the profile download form, preferences and the main console code. The casts add noise, are easy to forget, and hide type mistakes until run time. The lookup should hand back text that callers can use directly, with the dialogs showing exactly the same localized strings as before.

Right now the upload dialog's constructor sets this.Text, labelExplanation, buttonUpload and buttonCancel from GetInternationalString, casting each result with (string). buttonUpload_Click does the same for the "uploading" progress text and for the success, failure and caption strings in its message boxes. The casts suggest the lookup is declared to return something looser than string, probably object, so every call site has to narrow it. Any non-string resource would only fail at the cast, at run time, inside a UI path.

My plan is for the lookup to be typed as string. The other fix the code suggests is a small typed wrapper beside the existing method, but then two entry points would exist and callers could keep picking the loose one. Changing the lookup itself means the compiler checks every use. Once it returns string, each (string) cast is redundant and I can drop it in the upload form, the name prompt, the download form, the preferences form and the console code. The exception handler in buttonUpload_Click builds its message by concatenating "uploadfailure" with ex.Message. A cast there is harmless either way, since the result is already a string.

For edge cases, a missing key has to behave as it does today. Casting null to string gives null, so if the lookup now returns null for an unknown key, the labels end up the same as before. That still needs a check against the lookup's implementation. I also need to confirm no caller depends on getting a non-string object back, and that no other projects call the method with different expectations.

Tests should pin down that the upload dialog's title and buttons, plus the success, failure and caption texts, resolve to the same localized values as before. They should also cover what an unknown key returns.